When alarm details or event-alarm search results ask the alarm service for additional information, they pass a bare `1` as the query's input type. Nobody reading the code can tell what that number means. The input type should be named and typed so every caller states its intent clearly and consistently.

Right now `AlarmDetailsVm` builds an `AlarmAdditionalInfoQuery` with `Ids` set to the alarm ID and `InputType = 1`. `EventAlarmSearchResultVm` does the same. The value `1` is a magic number. From the call sites it probably means the IDs are event/alarm IDs, but the code never says so, and a typo would still compile. I want a named enum in `Dravavik.Common.UI.Enums` with an `Event` member, and I want the query's `InputType` typed as that enum instead of an int. The compiler will then reject raw integers other than a constant zero, which a set of constants would not do.

The enum's `Event` member needs the underlying value `1`. That keeps whatever the service sends unchanged. If the query is serialized as a number, the value stays the same. If it goes out as a string name, the serializer settings need checking. Every other constructor of `AlarmAdditionalInfoQuery` also needs updating, and each file that uses the enum needs the using directive. A test should pin that `Event` converts to 1 and that the outgoing request still carries that value.